The message box misbehaves when one dialog's callback opens another dialog. Today each callback is cleared only after it runs. If a button's handler shows a new message, the new dialog loses the callback it was just given. Stale callbacks from an earlier dialog of the other kind also stay behind. The back key can then fire a leftover OK after a cancel, or fire a cancel that belongs to some other dialog. Each dialog should fire only its own callbacks, at most once, and a dialog opened from inside a callback should keep working.

The handlers OnOk, OnDefine and OnCancel all work the same way today: they hide m_MessageObj, invoke the stored delegate, and only then set it to null. If that delegate calls one of the show methods on this same component, the show sets a fresh onOK or onCancel. The handler then wipes it as soon as the call returns, so the chained dialog ends up with no callback. The fix is to copy the delegate into a local, null the field, and then call the local. The callback can then freely reassign the field. This also keeps the guarantee that a double click cannot fire twice.

The second problem is leftover state. The single-button show sets onOK but never touches onCancel. The confirm show sets onDefine and onCancel but never touches onOK. OnReturn checks onCancel first and then, as a separate block, onOK. So after a confirm dialog it could fire a stale onOK from an earlier alert as well as the cancel. I'll have each show clear the other kind's callback: onCancel in the alert, onOK in the confirm. I'll also make OnReturn's second branch an else-if, so the back key triggers exactly one callback. The else matters in one more case. If the cancel callback opens an alert, that alert's new onOK must not be fired immediately by the same back press. The new dialog should simply stay open.

I'll update the doc comments to say this. Tests should cover four cases: a callback that opens another dialog, where the new dialog's callback survives and fires on its own button; back after a confirm that followed an alert, where only cancel fires; back on an alert, where OK fires; and a second click, which does nothing.